Several UI test classes each repeat a long reflection call to fire protected control events such as clicks, key presses, double clicks and drag-drops. Some also carry their own copies of close helpers. This duplication makes the tests hard to read and easy to get subtly wrong. The tests should trigger these events through one shared, readable helper.

In this test, declining the update is simulated with a one-line reflection call. It looks up NotifyIcon's non-public "OnMouseClick" instance method and invokes it on Fenetres.Form1.NotifyIcon3 with a left-button MouseEventArgs. Other test classes use the same pattern for OnKeyDown, OnDoubleClick, OnDragDrop and OnClick, and Streaming even has a private Declencher wrapper for it. Most copies look the method up on GetType(Control), but NotifyIcon is not a Control, so it has to use GetType(NotifyIcon). That makes a helper typed on Control unsuitable here.

I'm putting one helper, Lever, in the shared Ecran module. It takes the target as Object and resolves the method from the instance's runtime type, so NotifyIcon works too. It also runs on the caller's thread, so each call site keeps its own Lancer or Executer. This test then becomes a Lancer around Lever with the same arguments. The existing assertion on "la mis a jour sera installer lors de la fermeture du lecteur" should still pass unchanged.